Map banners built on SpriteBanner have no common way to show the alliance war line or the king and temple skill marks for the tile they display. Each banner type would have to wire these up by hand, or they simply don't appear. Any banner should be able to carry these optional parts and keep them in step with its tile whenever the banner updates.

Today SpriteBanner.UpdateUI only stores the tile in m_Tile, and subclasses fill in the name, the level and their own extras. Nothing in the base knows about the alliance war, king skill or temple skill displays. So if a banner prefab has one of those parts, some subclass has to remember to feed it, and any subclass that forgets leaves it showing stale data. I want the base to own this. It will hold optional references to the three part components and pass the tile to each one in UpdateUI. Every subclass that calls base.UpdateUI then gets the behaviour for free. The alternative is one virtual hook per part in each subclass, which spreads the same wiring everywhere.

Each reference is null-checked, because most prefabs will only have some of the parts. A null tile returns right after m_Tile is stored, so no part is asked to show nothing. That means a part keeps its last state when the tile is cleared, and I probably need to check whether the parts reset themselves on recycle. The alliance war part also receives m_NameLabel and m_NameRenderer, presumably so it can position itself or adjust the name. I still need to add SetTileData to the three part classes, check that subclasses call base.UpdateUI before touching these parts, and assign the fields in prefabs. A test should confirm that an assigned part receives the tile, that an unassigned part is skipped without error, and that a null tile reaches no part.